Accessing a shared manager or configuration object means writing the generic wrapper form, such as MonoBehaviourSingleton<PowerupsManagerBehaviour>.get or Singleton<GameInput>.get. This makes every call site long and hard to read, especially in the powerup animal, weapons, spawners and player code. Callers should be able to reach these singletons directly through the class name, for example PowerupsManagerBehaviour.get or GlobalConfigurationBehaviour.get. Behaviour must not change.

In this animal class, the powerup colour, the outline width and the call to start the powerup all go through MonoBehaviourSingleton<T>.get. The spawners, weapon, sound and player code do the same, and the player code also uses Singleton<GameInput>.get. The behaviour is correct. The only trouble is the repeated generic wrapper, which hides the type the call actually cares about. I want call sites to write PowerupsManagerBehaviour.get and GlobalConfigurationBehaviour.get.

For that to compile, each singleton type needs a static get reachable through its own name. Probably the cleanest route is for those classes to inherit from the generic base with themselves as the type argument, so the inherited static member resolves by class name. That avoids hand-writing a property on every manager. I still need to check how the base classes are declared, and whether StateMachine, CameraControllerBehaviour, ParticlesSpawnerBehaviour, DeadAnimalsControllerBehaviour and GameInput all follow the same pattern.

Here the edits are purely mechanical. The random powerup pick, the outline set with width zero before StartPowerup, and the call to base.GotShot stay as they are. A test should confirm that the instance returned by Type.get is the same object the old generic accessor gave back. It should also confirm that a shot powerup animal still clears its outline and starts its powerup.